The statuette collect animation gets its footprint by truncating a fractional width and height into whole cells, so a size of 1.9 silently becomes 1. Statuette sizes should be whole cells throughout, so the animation receives exactly the size the game logic uses and nothing is lost or misread.

Right now CreateDestroyAnimation builds a Vector2Int by casting element.size.width and element.size.height to int. The existing comment says it plainly: 2.0 becomes 2, but 1.9 becomes 1. The real problem is that the size component stores fractional values for something that is always a whole number of cells. A fractional value from any source would shrink the animation's footprint without warning. Rounding here would only hide the mismatch. I'd rather make the size component hold integers so the Vector2Int is built straight from width and height with no cast.

That makes this a change across several files. The size component's fields become ints, and every place that writes or reads a size probably needs updating, including the code that creates statuettes and any layout math that still expects floats. The compiler should catch those places. A test should check that a statuette of a given whole-cell size passes that exact width and height to CreateStatuetteElementCollect.